The stop-condition panel can write its settings into a scan record, but it cannot load a saved record back. Reopening or recalling a protocol leaves the stop time, count, unit, detector and energy set at their defaults instead of the stored values. The panel should show exactly what was saved, including which energy set was chosen for the detector's energy session. A stop time saved in hours with a fraction, such as 1.5 hours, must also come back as 1.5 and not be cut to a whole hour, so that saving and reloading never changes the protocol.

Today the model goes only one way. After the return true that closes the writing side there is nothing that takes a NovelStaticScanStopCriteria and puts it back into the view properties. The view-side converter, TimeConvertToView, returns an int. For unit "3" (hours) it runs Convert.ToInt32 and integer-divides by 3600000, so any fraction of an hour is dropped. TimeConvertToServer writes hours with their fraction, so a load built on the current converter would silently round a 90-minute stop down to 1.

I'll add a load method that takes the stop criteria plus the NovelDetectorImaging record. It sets the flags first, then StopDateUnit, and only then converts nTotalTime into StopTime, because the conversion depends on the unit. After that it sets the count and calls UpdateDetectorDataSource with eReachOnDetector. Next it fills the energy-set list from the session named in strEnergySession, using NovelSPECTAcqConfig. Only after that does it assign Energcy, so the chosen name is already in EnergySetDataSource when it is selected. Each step that can be missing gets a guard: a null criteria record does nothing, a null imaging record or an empty session name skips the list, a session the config cannot find leaves the list alone, and an empty strReachOnEnergySet keeps the current selection.

For the converter, I'll widen the return and the accumulator to double and use Convert.ToDouble in the hours case. I won't add rounding somewhere else, because that would still lose the fraction. I haven't checked that the other unit branches are correct with a double accumulator, and any other callers that expect an int still need a look. Whole values should still format without a decimal point. A test should do a round trip with 1.5 hours. It should also cover a null imaging record, and check that the saved energy set ends up selected after the list is loaded.